Event handler hookups in the program editor's context-menu builders are written as `this.DropDown_Closing`, which doesn't match the project's style of referring to instance members without the `this.` qualifier. Bring these lines into line with the convention so the code reads consistently and style checks stay clean.

Two places that build submenu items attach the same handler with `item.DropDown.Closing += this.DropDown_Closing`. One is the item whose availability depends on `startPort.DataType.IsValid`. The other is the output-property item gated on `output.IsValid` and a non-generic, valid data type. The explicit `this.` qualifier is redundant here: `DropDown_Closing` resolves to the same instance method either way, so dropping it changes nothing at runtime. It only removes the inconsistency with the surrounding style, which probably omits `this.` elsewhere in the class.

I am leaving the Enabled logic and the population of the drop-down items untouched; this is purely cosmetic. Other files appear to get the same treatment in this sweep. I should check whether any other `this.`-qualified subscriptions remain in the file and clean those up too. No behavioural test is needed beyond the build passing and the existing context-menu behaviour staying the same.